ProcessPrescription reports true as soon as a certificate is found, even when reading, signing or uploading the prescription then fails. Callers are led to treat failed prescriptions as processed. The method should return true only when the whole process succeeded, matching what the completion dialog shows.

Right now, once a certificate is obtained, ProcessPrescription runs reading, signing and upload and collects their result in bSuccess. It passes bSuccess to LegacyMainForm.Dlg.SetComplete, but then returns true regardless. The dialog shows the real outcome while the return value hides it. The doc comment even says so: true "once a certificate was found, even if a later step failed." The fix is to return bSuccess at that point, so the caller sees the same result as the dialog. I also need to rewrite the summary so true means reading, signing and upload succeeded, and false covers those failing as well as the certificate, decoding or encoding paths and exceptions. The companion epoukaz path returns true the same way and needs the same change.

Callers of ProcessPrescription probably relied on the old true and may now take failure handling they never reached before. That still needs a look. A test should pin down that a failed signing or upload with a valid certificate gives false, and a full success gives true.